The building-job tests put together their own player: a bare GameObject carrying a motor, a terrain checker and a Player with hand-set input maps, plus a separate "Resources" object acting as the wallet. That player is not the one the game's host builds. The other test suites now build the host's player, so the building tests should too. They should keep using that player's own resource pouch as the wallet, so they exercise the real wiring.

In BuildWorld today I create a "Player" GameObject by hand. It gets a KinematicCharacterMotor and an UnderTerrainChecker, both disabled, and a Player whose inputActionMaps I set to the mouse and WASD maps. The wallet is a separate Player_ResourceManager on its own "Resources" object, so it is never the pouch the player points to through playerRecources. Any building code that reaches the wallet through the player, not through the field I pass around, would see something else. The hand-built player can also drift from what the host really assembles. The quest, economy and enemies tests are moving to Scenes.BuildPlayer for the same reason.

So I call Scenes.BuildPlayer(Vector3.zero) and then disable what the old code disabled: the motor, the terrain checker and the Player itself. I take the wallet from body.playerRecources and keep setting its wood and disabling it as before. I don't set inputActionMaps anymore and expect the builder to handle input, though that needs a check. I also need to confirm that BuildPlayer works inside this setup block; the other suites wrap it in Engine.Build. The building tests should still pin down that placing a building charges the wood held in the player's own pouch.